When the debug panel's Load button is pressed with manual autosave on, the farm is replaced with the server's state. However, changes made since the last save, such as a harvest, still sit in the pending delta, and the next autosave sends them to the server. A load should drop unsaved work completely, so the server and the reloaded farm stay consistent.

LoadGameFromServer finds the game-state object and calls FetchGameState on its LoadGameState, which refreshes the farm from the server. Nothing clears the DeltaManager, though. A harvest done before Load is probably still recorded there, so the next autosave uploads it and changes the server's inventories for an action the player no longer sees. GFUtil.RestartGame already drops unsaved changes along with the farm they belonged to. I will follow that pattern and call DeltaManager.sharedDeltaManager().resetDelta() just before FetchGameState. I will also update the summary so it says that pending changes are discarded. Filtering the delta, or skipping the next autosave, would both be more fragile than clearing it at the moment the farm is replaced. Load only runs when gameState is non-null, so the reset belongs inside that same check.

The test should start from a known save using TestGame.SavedAt(1). Before the load it records the server's weed inventory. It then clicks Tiles_1/TileHolder_1, drags AxeHarvest onto it, and presses Load. After that it waits 16 so an autosave can run. It then asserts that the server's weed value is unchanged, that the tile is readyToHarv again, and that no exceptions were raised.